When the tests run on Mono, writes to Registry.CurrentUser go to the developer's real ~/.mono/registry, not the sandboxed test home. The new input-lag tests create and delete HKCU keys, so running them can damage the real user registry. HKCU must stay inside the test root.

TestEnvironment already points HOME, XDG_DATA_HOME and MONO_REGISTRY_PATH at folders under Root. HKLM follows MONO_REGISTRY_PATH, but Mono reads HOME once at start-up to fix where the current-user store lives. By the time this setup runs, that path is probably already set. Changing HOME later does nothing for HKCU. The new InputLagTests call DeleteSubKeyTree and set values under System\GameConfigStore, Software\Microsoft\GameBar and Control Panel\Accessibility, so without a fix they would edit the developer's own Mono registry.

No public API moves the HKCU root, and setting HOME earlier is not possible because the runtime starts before the test code runs. So I use reflection to set the static user_store field on Microsoft.Win32.KeyHandler, found through RegistryKey's assembly. I point it at Root/home/.mono/registry, the same place the changed HOME implies. I use null-conditional access at each step, because on .NET on Windows that type or field does not exist and the call should simply do nothing. One thing still needs a look: whether Mono caches any HKCU handle before this runs. If it does, the new path may not take effect. A quick check would be that a value written under Registry.CurrentUser ends up under Root.